Combat and power code passes raw layer-mask numbers like 32768, 65536 and 1024 to physics queries. This makes it hard to tell which layer each query targets. Each query should name its layer (player, enemy, terrain) so the code reads clearly, without changing what gets hit.

In the FireScorpion beam's damage-over-time step, the code builds a ray from m_BeamFX's position and forward direction. It then calls Physics.RaycastAll with BEAM_DISTANCE and the literal mask 32768. A comment has to explain that this is layer 15. The same kinds of literals show up in the Flama projectiles, the globlins and bloblins, DynamightyDynamite, FearEffect and DazzlingLurePower: 32768 means the player, 65536 the enemy and 1024 the terrain. I want one shared set of named masks, Layers.PLAYER, Layers.ENEMY and Layers.TERRAIN, and I want every call site to use them.

Changing only the comments would still leave magic numbers that can drift apart. Calling LayerMask.NameToLayer at runtime would add lookups and depend on string names. The constants must keep exactly the old bit values, so Layers.PLAYER has to be 32768, and I should check that the mask type fits RaycastAll's int parameter. The comment here should also be rewritten, because "layer 15" no longer appears in the code. A test, or a compile-time check, should confirm that each constant equals its old literal, so the beam still hits only the player layer within BEAM_DISTANCE.